The user icon selection screen in Others does nothing yet. It never loads the list of available icons, never shows the player's current icon, and never lets the player confirm and apply a new one. Players need to be able to browse the icons, pick one, confirm the swap, and see their profile icon update. That means the screen has to be able to read back the stored icon data.

Inside gv, several properties have setters only: MateriaCount, LimitedMateriaCount, WeaponCount, LimitedWeaponCount, BikeCount, LimitedBikeCount and UserIcon, plus Id and AssetName on the nested icon data class. Values can be stored but never read, which blocks the selection screen. It needs gv.Instance.My.UserIcon.AssetName to show the current icon, both on entry and as the "before" image in the confirm window. Each property already has a backing field (materiaCount, userIcon, id, assetName and so on), so the simplest fix is a plain getter returning that field, matching the existing setter style. I'm adding getters to the count properties at the same time so the model reads consistently, even though the icon screen only needs UserIcon and AssetName.

Once those getters exist, the screen can fill in its empty handlers. On enter it requests the icon list and builds one row per entry that sends its icon back on click. Tapping a row opens the confirm window. Confirming sends the change request, and on success the screen writes the new Id and AssetName into gv. A test should check that each getter returns what its setter stored, and that after a successful change UserIcon.AssetName reads back as the chosen icon.